The scene builder produces a round where the player's movement feel does not match what the tutorial expects. A standing jump should just clear one floor, and a jump at full run speed about three. Separately, the postgame panel creates its coins animation but never hands it to the panel, so the animation never plays after a round.

BuildRound sets up the camera and the rising death line, but it leaves the player's PlayerMovement at whatever defaults the prefab or component carries. The level layout depends on specific jump reach: floors are 4.71 apart, and the tutorial's first jump assumes a running jump spans about three of them. I want these values fixed in the scene code, next to the other round tuning, so the layout and the physics can't drift apart. I set JumpSpeed 26, RunSpeed 30, RunAcceleration 4, MaximumHorizontalSpeed 20 and JumpHorizontalContribution 2.2. I put a comment with them that records the intent, so later tweaks can be checked against it.

In the postgame build, the PostgameCoinsAnimation gets a MovementPath, a DestinationIcon and a CoinCounter, but the post object never receives a reference to it. So I assign post.CoinsAnimation. That field probably already exists on the postgame type, and I still need to confirm it. A check should pin that the built scene's player has these movement values and that the postgame panel's CoinsAnimation is not null. Ideally it should also confirm that a standing jump clears one floor.